The song loader checks for local audio through an unclear alias, `LocalSongAudio = TOMeKcB`, and an unreadable method name, `ARQeWPf`. That makes the local-audio branch hard to read and maintain. The check should read clearly at the call site and behave exactly as it does now.

Right now SongLoader aliases LocalSongAudio to TOMeKcB and calls LocalSongAudio.ARQeWPf(song) to decide whether local audio exists. If it does, the loader returns BackingTrackLoader.dUPPVWf on song.SongAudioLink.AudioURL. The comment says this branch takes precedence over ContainsAudio and reports no progress of its own. The name ARQeWPf says nothing about what it checks, so I'm renaming the type to LocalSongAudio and the method to IsAvailable. Once the type itself carries that name, the using alias is redundant and I'll drop it. I'm leaving the other aliases as they are, since this change only covers the local-audio type.

Renaming the type means every other reference to TOMeKcB and ARQeWPf in the project has to be updated too, and I still need to search for those. BackingTrackLoader.dUPPVWf is also unclear, but I'll leave it alone to keep this change narrow. Behaviour shouldn't change at all. A test should check that a song with local audio takes this branch before the ContainsAudio path, and that a song without local audio falls through to the later paths.